When an OPD with no kelurahan (sub-district) link is opened for editing and saved again without touching that field, it gets saved with a link value of 0 instead of staying empty. An unchanged edit should leave that field empty (NULL).

In OpdController's load path, column 6 of the reader fills MapOpd. When the value is DBNull, the code sets MapOpd to 0. SimpanDataOpd expects null to mean "no link". So a caller that hands controller.MapOpd straight back to SimpanDataOpd writes 0 into map_kelurahan rather than NULL. The data drifts even though the user changed nothing. MapOpd is presumably already int?, since the comment says SimpanDataOpd expects null. I still need to check its declaration.

The fix belongs at the point where the value is read: map DBNull to null with an explicit (int?)null so the conditional has a nullable type. The other option is to turn 0 into null inside SimpanDataOpd. That would guess at what the caller meant and might hide a real 0. I also need to check any UI code that reads MapOpd and assumes it is non-null. A test should add an OPD without a kelurahan link, load it with EditDataOpd, and save it back with SimpanDataOpd passing controller.MapOpd. It should then assert that map_kelurahan is DBNull.